Saving an income entry that fails validation, such as a donation with no fund or an amount that is not above zero, currently throws an exception out of the save command. Instead, the income screen should show the validation message as a warning and stay usable, so the user can correct the entry.

Today the save path in IncomeViewModel calls GetSaveValidationMessage, and if it gets a message back it throws InvalidOperationException with that text. A command bound to a button should not surface validation through an exception; the user needs to see the message on screen. OperationStatus already drives status feedback for this view (Begin is used just after), so I'll call OperationStatus.ShowWarning with the validation message and return early, before anything is begun or saved. The field-level FundError is presumably set by the validation itself, and the test still expects it to read "Select a fund." in the missing-fund case.

The test should stop expecting an exception and assert on OperationStatus.Message instead. I'll also cover a second path in the same test. I'll pick the "General" fund, set Amount to 0, and save again. I expect "Enter an amount greater than zero." with FundError cleared to an empty string. Finally, I'll check that nothing was saved across both attempts.